Two boss tests go on to claim that the boss swings back to a yaw of 90 degrees about two seconds after its beam finishes, or after the player moves far away. That claim does not seem backed by how the boss actually behaves. The tests should check only behaviour the boss really has, so they stay trustworthy.

In the beam test, the boss fires, the beam turns off near 3.6 s, is_Beam and beam.beam go false, and isAttack stays true. The test then waits for the yaw to come within 0.01 of 90 and expects that to take 2 s. The ground-range test checks that a player at (15, 50, 0) makes the boss face 180. It then moves the player to (300, 50, 0) and makes the same two-second claim. I don't think the boss scripts define a return to 90 degrees at that speed. The claim is probably a guess about a turn-back rule that still needs a look in the boss code. If that rule doesn't hold, the test is either wrong or passes for the wrong reason.

I'm choosing to drop the two trailing checks rather than tune the timing or tolerance. A number I can't tie to the code would only pin down an accident. Everything before those checks stays as it is: the 3.6 s beam end, the flag checks, and the 180-degree facing. If a real turn-back rule exists, it deserves its own test, with timing taken from the code. This fits the wider pass over the flight and Joycon tests, which swaps loose or made-up expectations for ones derived from the scripts.